The standard CAN frame size of eight bytes is written as a bare literal 8 in many places across the SDO transmission classes. It appears in constructor defaults, object initializers, and where a message size is reset while a received frame is parsed. The value should be defined once and shared, so its meaning is clear and the places that use it cannot drift apart.

Right now the SDO code writes the literal 8 for MessageSize in this file's constructor, in an object initializer that sets OwnCobId to serverCobId, and in a messageSize parameter default. It also writes 8 where MessageSize is reset before parsing a received message, and that spot has a comment saying the size is rebuilt as 8 base bytes plus any extra bytes. The download and segment transmission classes repeat the same 8 in their messageSize defaults and in their own parsing. None of these tie the number to what it means: the standard CAN message size. I want to replace every occurrence with CanOpenConstants.StandardCanMessageSize, beside the existing SdoServerCobId and SdoClientCobId.

It has to be a const and not a static readonly field, because it is used as a default parameter value, and C# requires those to be compile-time constants. The value stays 8, so behaviour should not change. Existing tests that build messages with the default size and parse received frames with extra bytes should still pass. I still need to look for any remaining bare 8 used as a message size elsewhere in the CanOpen namespace.